The update check compares the remote build number against the build number of the assembly that holds the checking code. The version file it fetches, however, is named after the entry program. When those are different files, a host program can be told an update exists when none does, or miss a real one. The check should compare against the entry program's own build number.

GetBuildNumber reads FileBuildPart from Assembly.GetExecutingAssembly(), which is the library that contains AutoUpdater. The URL, as the existing comment admits, is built from the entry assembly. So the version file and the number it is compared against can belong to different binaries. I could make the URL follow the executing assembly instead, but the URL is meant to identify the program the user runs. Switching GetBuildNumber to Assembly.GetEntryAssembly() keeps the two consistent. It also means the doc comment on CheckForUpdate and the inline comment need rewording to say the entry assembly's file build number. GetEntryAssembly can probably return null in some hosts, so that case still needs a look.

The current test hard-codes builds 101 and 100. That only works if the library's build is 100, which no longer holds once the entry assembly decides. Instead I'll read the entry assembly's FileBuildPart in the test and serve that value plus one or plus zero. Plus one must be reported, with the message "Build N is out". An equal build must yield null. The URL shape assertion stays as it is.